The Quest item compares power rewards against EPower.NO_POWER. Elsewhere the code names the "no power" value EPower.NONE, and other spellings appear too (None, INVALID_POWER). The quest reward checks should use the same NONE sentinel so the code compiles against the unified enum.

Quest refers to the empty power value as EPower.NO_POWER in two places. One is the check before claiming a long-term quest reward, which then calls GiveReward with m_LastPowerReward. The other is WaitingTimeRewardPopupPop, which sets the QuestManager's m_IsSwitchingQuest flag only when the popup's reward has no power. Elsewhere the codebase writes None or INVALID_POWER for what appears to be the same "no power" value. Those sites are moving to a single EPower.NONE, so these two references have to follow or the file will probably stop compiling.

I only swap the constant name. The logic stays as it is, including the odd split where the check reads m_PowerReward but the reward uses m_LastPowerReward. A build check is the main test. On top of that, the popup should still set m_IsSwitchingQuest only for rewards with no power, and a long-term quest whose reward is NONE should still skip GiveReward.